Two pieces of controller behaviour have no tests. The first is the sign-in prompt that appears when a controller joins a level without a profile: how the left/right selection wraps, and what A and B answer. The second is rumble routing: which pads a vibration reaches, whether a weaker rumble overrides a stronger one, whether killing one rumble leaves others running, and how the standard rumble setting filters by priority. I want both pinned by tests in the existing screen test class, so that refactors to input handling or vibration can't silently change them.

The screen tests drive menus through Press and check what is Shown, but the sign-in check is opened by the level, and the level needs avatar assets that aren't shipped. So I won't go through the level. I'll create a SignInCheck_Component directly, Init it with GameInstance, Begin it for controller 2, and send ButtonDown calls the way the level would pass them on. That requires a using for the GameObjectCollections namespace, where the component probably lives. The selection has two options. One DPadLeft from the starting option and then A should give No, so the default is probably Yes and left wraps round. A fresh Begin followed by LeftStickRight and A should give Yes, which also shows that the stick is treated like the d-pad. B alone should give No. Finished must still be false after a bare direction press.

For vibration I want to read state, not look at hardware. I'll reach PlayersJoysticks through the existing Field reflection helper and read each pad's VibroTimer. A high-priority rumble on ControllerIndex 1 with Duration 2 should set pad 1's timer to 2 and leave pad 0 negative, which means idle. A low-priority rumble with no index should reach every pad, but pad 1 must keep its 2, because a weaker rumble may not replace a stronger one. Then KillVibrate on the weak handle should reset pads 0, 2 and 3 to -1 and leave pad 1 alone. This is the key edge case: kill has to act only on rumbles owned by that handle. Killing the strong handle should then clear pad 1.

Last, the global rumble setting. With GCUtilities.GlobalRumbleEnable set to Standard, a Mid-priority rumble on pad 0 should be dropped. I'll restore Full before asserting, so a failed assert doesn't leave global state changed for other tests. Because the setting is static, this test shares state with other tests, and whether the suite runs tests in parallel still needs a look.

The exact float values are in the expected arrays only where the durations make them certain. For the negative idle checks I assert "less than zero" rather than -1, in case untouched pads start at some other negative sentinel. After the weak kill the value is -1, so there I assert it exactly.